Tests that change the simulated phone (WeChat installed, payment result, WeChat user) must each put it back by hand, with try/finally or a Dispose, or later tests inherit the wrong state. Each newly started device should get a fresh phone, so tests stay independent without cleanup code.

Today the phone is the shared static behind `Game.Phone`, which reads `UnityPlayer.currentActivity`. Nothing resets it when a new `Game` starts. So the share test wraps `WXInstalled = false` in try/finally, the shop test does the same for `Paid`, and `AccountTests` restores `WXUser` in `Dispose`. Any test that forgets this leaks state into whatever runs next. The fix I want is in the `Game` constructor: give it a new `Activity` when no save folder is passed, because that means a new device. When a save folder is passed, it is the same device starting again, so it should keep its phone.

Once that is in place, the share test can drop its try/finally. I still set `WXInstalled = true` afterwards, because the next share click needs WeChat to be there. That line is part of the test's flow, not cleanup. If an assertion fails in between, the flag stays false, but the next new `Game` started without a save folder replaces the phone anyway. One catch is that any setting made before `new Game(...)` without a save folder is now wiped by the constructor. The account tests therefore have to set `WXUser` inside the using block. A test should check that a device started without a save folder sees the default phone, even after an earlier test changed it.